The PDRP navigation sidebar has no "Other Livestock" entry. The baseline GHG section lists Beef and the other animal pages, and the project GHG section lists Dairy, Beef and the rest, but other livestock appears in neither. Program managers can only reach the other-livestock quantification pages by typing the URL, and they cannot see at a glance how many GHG entries each page holds. Both sections should list an "Other Livestock" item with its GHG count, like the other animal types, and clicking it should open the matching page.

The layout builds each timeline section by hand, adding one TimelineModel per animal type. Each model has a Content label, the view type and the PageTypeName route segment, and IsShowGHGCount is set along with a count list from GetBaselineGhgCount or GetProjectGhgCount. Both helpers switch on the label string. Their default branch returns an empty list, so a new label with no matching case would silently show no count. The other-livestock data and views already exist: BaselineLivestockQuantificationView and ProjectLivestockQuantificationView, with the routes baselineLivestockQuantification and projectOtherLivestockQuantification. Only the sidebar wiring is missing.

I'll add one entry to each section, after Beef, following the existing pattern. I'm not building the list from some generic loop over animal types, because the sections are hand-ordered and each type has its own view and route, so a one-off loop would be inconsistent. For the counts, the baseline case has to mirror how the other baseline types count. If OtherLivestock.UseAverage is set, it returns one number, the size of AverageGhg. Otherwise it returns three numbers, from Year1, Year2 and Year3. The project case returns a single number, the size of OtherLivestock.Ghg. I should check how the existing cases handle a missing OtherLivestock object before I assume the property is always populated.

Matching is done on the label string, so the case label must be exactly "Other Livestock" in both the timeline Content and both switches. A mismatch would fall through to the default branch and show nothing. The project route name is "projectOtherLivestockQuantification" and the baseline one is "baselineLivestockQuantification". Those names are not symmetrical, so I need to copy each one exactly from its view's route.

The test should render MainLayout with ProjectDesignReviewPlanLayout as its body, for pdrp-1 on the project other-livestock page. Before that, the fixture needs a pmAccess record linking pm-1 to p-1, and the PDRP needs a projectOwnerId. The layout probably checks access before it renders the timeline. The test should wait for the page content, then collect every timeline item labelled "Other Livestock". It should assert there are exactly two, in order, with the baseline and project route names. It should check that the project item's count is [1]. Finally, clicking the baseline "Other Livestock" list item should navigate to the baseline livestock page.